Several data-access helpers use unclear local names, such as strin_value for the joined IN-list, and a few similar cryptic names elsewhere. I want them renamed so each name says what it holds, and behaviour must not change. That makes the query-building code easier to read and maintain.

In this Face Get method, the keys go through JoinInts into a local called strin_value. That string then goes into either "where ID in ({0})" or the PIN variant built with SqliteHelper.GetIntSQLFun, depending on whether method is "ID" or "PIN". The name reads like a typo and does not say that the value is the comma-joined contents of an IN clause. I am renaming it to inList. I am not changing how the list is built or touching the query's shape, so the SQL text comes out identical for both branches. When method is neither "ID" nor "PIN", the select still has no where clause, as it does now.

The UserInfo and SMS Get methods use the same pattern, so I rename the local there too for consistency. The SMS one builds its list with InParams and parameters rather than JoinInts, and it keeps that. Since this is a pure rename, a test only needs to confirm that the generated SQL and the returned rows are unchanged for the ID and PIN lookups.